The billing form's order-editing commands (sensitivity, organism, procedure/insurance and order-test editing) act on the patient queue, not on the invoice rows the user has selected in the grid. A user who selects a few rows and runs one of these commands ends up editing and reloading a different set. Each command should work on the ids of the selected rows. The sensitivity dialog should also be offered the same candidates as the matching handler on the insurance invoice form: the charges of the visible rows whose charge type carries the 32 flag. It should not be offered validated patient entries.

Today every one of these handlers starts by reading `invoiceClientPatients.GetPatientQueues()` into `patientIds`. The command then passes that array to its `OrderSelectionHelper.Edit…Selection` call, except in the sensitivity handler, and uses it again for the reload afterwards. The queue has nothing to do with what the user highlighted in the grid, so the commands quietly operate on a different set of patients than the one on screen. The sensitivity handler has a second input, `availablePatientIds`. It is built from the visible rows by expanding `GetPatientForInvoice()`, keeping the entries whose `ValidationStatus` is `Success`, and taking their `InvoicePatientId`. The insurance invoice form's sensitivity handler probably selects by charge instead, and this form should agree with it.

The fix is to take `patientIds` from `GetSelectedRows3()`, projected to each row's `Id`. I would do the same in all four handlers (`EditSensitivity`-style, organism, `InvoiceInsurances`, `EditOrderTests`) so they stay consistent. I am not adding a separate "selected or queued" fallback. The whole point is that the selection is what counts. For the sensitivity candidates, I expand each visible row's `Charges`, keep those where `((int)charge.ChargeType & 32) != 0`, and pass their `ChargeId`. I am masking the bit rather than comparing for equality, because a charge type can carry other flags alongside 32. The reload path keeps using `patientIds`, and an early return when the dialog reports nothing edited stays as it is.

Edge cases: with no rows selected, `patientIds` is an empty array. It goes to the dialogs and the reload exactly like any other id array, so I need to check what the dialogs do with an empty input. In the sensitivity case the candidate list and the reload ids now come from different sources, visible charges and selected rows, so they can differ. That difference is intended and matches the existing comment about the reload using every id in `patientIds`. The comments that talk about the "queue" and "the full queue" describe where the ids come from, and they should be brought in line with the new source.

A test should pin down three things. First, each command passes exactly the selected rows' ids to its dialog and to the reload, and ignores queued ones. Second, the sensitivity dialog receives only the charge ids of visible rows whose type has the 32 bit set, including types that combine 32 with other flags, and excludes charges without it. Third, a false result from the dialog still skips the reload.